Our DBF table class misbehaves when things go wrong. If a file's header or rows can't be read, opening it fails but the file stays open and locked until the process ends. If an update fails partway, the in-memory row already shows the new values even though nothing reached disk. Worst, a number too wide for its N field is quietly cut from the right, so 12345 in a 3-wide field is stored as 123: a different value, with no error. Failures should leave no lock, no out-of-sync row, and never a wrong number on disk.

Right now the static open method creates the FileStream, reads the header through a BinaryReader with leaveOpen set, walks the 32-byte field descriptors until it hits 0x0D, builds the table and calls ReadRows. Nothing guards that sequence. If ReadExactly hits the end of a truncated descriptor, or ReadRows throws on a bad record, the exception escapes and the stream is never disposed. Nothing else holds a reference to it, so the handle lingers until finalization. With FileShare.Read on writable opens, that means other writers are shut out of a file we have already given up on.

The fix I want is to wrap everything after the stream is created in a try, and on any exception dispose the stream and rethrow. On success the table owns the stream and its Dispose closes it, so only the failure path needs handling. I prefer this to a using with a hand-off flag, which would be easy to get backwards. The catch also covers the DbfTable constructor and ReadRows, not just header parsing. The BinaryReader keeps its own using inside the try, and because leaveOpen is set, disposing it does not close the stream on the success path.

Update has an ordering problem. It clones RawRecord so the bytes on disk and RawRecord change together after the write. But inside the same loop it assigns row.Values[pair.Key] right away. If a later field in the dictionary fails, or the stream write or flush throws, Values already holds some of the new values while RawRecord and the file still hold the old ones. The field-name lookup probably throws on an unknown name too, though I still need to confirm what that comment leads into. So I'll collect the normalized values into a separate dictionary. I'll copy them into row.Values only after the write, the flush and the RawRecord swap have succeeded. The header date update stays last, as now.

The Fit change makes that ordering matter even more. Fit pads text to the right and numbers to the left, and today it truncates anything too long from the right in both cases. For C text that is the accepted, documented behaviour. For numbers it stores a different value without any signal. Rounding or clamping to all nines would be just as wrong, and the field width is fixed in the header, so widening it is out of reach. So when leftAlign is false and the value is longer than the field, I'll throw an InvalidOperationException with the German message "Der Wert {value} passt nicht in ein Zahlenfeld mit {length} Stellen." Text keeps being cut. Because Fit can now throw partway through an Update, deferring the Values assignment is what keeps the row consistent.

Append probably goes through Fit as well, so an oversized number there should throw before anything is written. I still need to check whether Append writes any bytes or bumps RecordCount before formatting fields. Any caller that relied on silent truncation will now see an exception. The import service is the main caller, and its deletion and recalculation work in update mode should be looked over with that in mind.

Tests should pin down three things. Appending KLIENTNR 1234 into the three-digit field throws InvalidOperationException, and the rows written before it in the same table session still read back correctly. An Update that fails leaves row.Values as it was. Opening a truncated or malformed file throws, and afterwards the file can be opened for writing, or deleted, without a sharing violation.